Convoy arrival detection and the check for leaving a parking lot both measure distance against a stall timeout in seconds. They do not use the 14-unit radius that their comments describe. If that timeout is ever tuned, vans will count as arrived at the wrong range, or skip graph proximity when leaving a lot. Both checks should use the documented 14 units, independent of the stall timing.

Right now `Arrived` is true when the van sits in the destination's parking lot. It is also true when `Vector3.Distance(Van.transform.position, Stop) <= StalledSeconds` and the van is slower than 12 km/h. When navigation starts, `ensureProximityToGraph` depends on `DriverRoutes.TrySnapToVehicleGraph(..., StalledSeconds, out _)`. The doc comment on `Arrived` and the comment after the settings both say 14 units. `StalledSeconds` is a duration, probably there for stall detection. Using it as a radius ties distance to timing, which is a bug. I could add a distance constant, but only these two spots use it and the comments already state 14. So I write `14f` in both places to match the documented behaviour. The lot check, the 12 km/h speed limit and `teleportToGraphIfCalculationFails = false` stay as they are.

While I'm in the file, I drop the null-forgiving `!` on `Leave(Escort)`. `Leave` takes `Employee?` and the comment says it accepts null, so the operator only hides intent.

A test should pin these cases. A slow van at about 13.9 units from `Stop` counts as arrived, and one at about 14.1 does not. A van inside 14 units but at or above 12 km/h does not count as arrived. The snap radius passed when leaving a lot is 14. Releasing a convoy with no escort must not throw.